The managed TalentDefine wrapper in the Talent namespace cannot be used at runtime. Reading any of its static fields (the six POS_TALENT_EQUIP slots, the talent object, choose and show paths, the max bag count) or calling its static helpers (maxTalentBagNum, ToTagPos, ToServerPos, ToTalentDropID, ToDropIDAndPos) fails, because nothing links the wrapper to the native TalentDefine class in Assembly-CSharp.dll. Mods that work with talent slots and drop IDs need these to work. The type should connect itself to the native class the first time it is used, the way other wrapper classes do.

TalentDefine declares a set of private static readonly IntPtr members, one per native field and one per native method. These include NativeFieldInfoPtr_POS_TALENT_EQUIP_1 through _6, NativeFieldInfoPtr_dTalentObjPath, NativeFieldInfoPtr_m_MaxTalentBagNum and NativeMethodInfoPtr_ToTagPos_Public_Static_Int32_Int32_0. The accessors and static methods pass these handles into the IL2CPP runtime. Nothing assigns them, and nothing sets Il2CppClassPointerStore<TalentDefine>.NativeClassPtr either. So every handle stays IntPtr.Zero, and the first field read or method invoke goes to the runtime with a null handle.

Because the members are static readonly, C# only lets me assign them in a field initializer or in the static constructor. A static constructor is the natural place. The runtime runs it once, before the first access to any static member, and that is exactly when the handles are needed. RplStr, ZmPacketHelper and TaiwanAreaCodeFacade are getting the same treatment, so I'll keep TalentDefine in that shape: resolve the class from "Assembly-CSharp.dll" with namespace "Talent" and name "TalentDefine", store it in the class pointer store, call il2cpp_runtime_class_init, then look up each field and method by name. I considered resolving each handle lazily inside its accessor. That would add a null check to every call, it wouldn't fit the readonly declarations, and it would differ from the sibling classes for no benefit.

The explicit il2cpp_runtime_class_init call matters here. The native type has static data such as the equip position constants, the path strings and m_MaxTalentBagNum. Reading those through field info before the native class's own static initializer has run could return empty values. Forcing class init up front avoids that.

Method lookup needs care with signatures. ToTagPos and ToServerPos both take an int and return an int, so only the name separates them. I pass the right name to each. get_maxTalentBagNum takes no parameters and returns int. ToTalentDropID takes two ints. ToDropIDAndPos returns System.Void and takes one int by value and two ints by reference, so those two parameters have to be rendered with RenderTypeName<int>(true). If they aren't, the lookup won't match the native signature and that handle stays zero. Field lookups are plain name lookups and must match the native spellings exactly, including the dTalent prefixes and the m_ prefix on the bag count.

Apart from the sibling wrapper types that get matching static constructors, the rest of TalentDefine should stay as it is. The declarations and accessors already expect these members to be filled. I should still check whether any other wrappers that consume TalentDefine assume it was initialized some other way. That probably isn't the case, but it needs a look.

A test should touch TalentDefine and then assert that NativeClassPtr and every field and method handle is non-zero. That catches any misspelled name or wrong byref flag. Beyond that, it should read POS_TALENT_EQUIP_1 and maxTalentBagNum and check they return plausible values. It should also call ToTagPos and then ToServerPos on a slot position and confirm the round trip. Finally, it should call ToTalentDropID and then ToDropIDAndPos to confirm the two out values are written back and recover the original inputs.